In the notify panel's sizing code, the label's measured size is held in a local named only `tmp`. That makes it hard to see why the size is captured before AutoSize is turned off. The name should say what the value is, with behavior left exactly as it is.

Right now the code reads dNotifyMessage.Size into a local called tmp. It then sets the label's AutoSize to false, writes the saved size back, anchors the label on all four sides and turns on AutoEllipsis. The comment already explains the intent: keep the measured size once AutoSize is dropped, so the label shrinks with the panel and shows an ellipsis. The variable name hides that intent. Someone reading quickly might take the save-and-restore for a pointless round trip and delete it.

I'll rename the local to measuredSize so it matches the wording of the comment. I'm not moving the capture into a helper or rewriting the block. The ordering matters, because the size must be read while AutoSize is still on, and a pure rename keeps that order untouched. Nothing else refers to this local, so no other code needs to change. A test would only need to confirm that the label's size and anchoring after layout are the same as before.